The UI test helper that picks a row from a DevExpress ButtonEdit's list always opens the list through the Combo button. Editors whose list opens from a different action button cannot be driven this way. The helper should open the list through whichever button the editor itself uses.

Today `Elegir(ButtonEdit, int fila)` calls `PulsarBoton` with `ButtonPredefines.Combo`. It then sends PageUp, `fila` Down presses and Return through `Invocar` to "OnKeyDown". This assumes every editor opens its popup with a button of kind Combo. The properties already say which button is the action button: `Properties.ActionButtonIndex` into `Properties.Buttons`. I will take that button and click its control via `GetButtonControl(...).PerformClick()`. That way the helper opens the list the way a user's click would, whatever kind the button is. I will leave the key sequence unchanged. An editor with no buttons would probably throw an index error, which is acceptable in a test helper.

The lookup tests that pick by text ("Republica", "Santo") move to this index-based helper. The country row is found by `codigo_pais` "DO". Then a test should check that the province list holds exactly "01" and "02" and pick row 0. That pins down both the opening of the list and the dependent filtering.